The add-in flags Word documents as being in compatibility mode whenever their CompatibilityMode is below 15. That threshold is wrong on Word versions older than 2013. There, a document already at the host's newest format gets reported as a compatibility-mode file. The check should compare against the mode the running Word actually supports. Then the warning appears only for documents that are genuinely behind the installed version, and users on older Word stop seeing false alarms.

Today OfficeFile.IsComaptibilityMode treats a Word.Document as legacy when its CompatibilityMode is below a hard-coded 15. Excel relies on Excel8CompatibilityMode, and PowerPoint relies on the .ppt extension, so only Word has this fixed number. The number suits Word 2013 and later. On an earlier Word, a document saved in that host's native mode still has a mode below 15, so it is misreported. The fix is to derive the current mode from the host. Word's native compatibility mode is its major version, capped at 15. The constructor of OfficeFile will take the application's version string, parse the part before the first dot, and store min(15, major) for the comparison.

This class calls new OfficeFile in four places: the three WindowActivate handlers for Word, Excel and PowerPoint, and the ActiveFile getter. Each one now has to pass app.Version. app is assigned before the handlers are wired, so it is available in every case. The constructor needs the version, so any other callers of OfficeFile elsewhere probably need a look too. Passing the version for Excel and PowerPoint files is harmless, because only the Word branch uses it. I chose to cap at 15 rather than use the raw major version because Word 2016 and later report 16 but still use mode 15. Comparing to 16 would flag every modern document.

Parsing assumes a version string shaped like "15.0". A test should pin down a few cases. With "14.0", a mode-14 document is not flagged. With "16.0", a mode-15 document is not flagged but a mode-14 one is. With "15.0", behaviour is the same as it is today.